The comment on CreaCertificado says it issues the policy certificate as a category-2 ARCHIVOS document entry naming the policy and premium. No certificate is actually produced, so the comment misleads anyone following the contract flow. The documentation should describe what really happens.

CreaCertificado runs after the contract is committed. Its summary says it records an ARCHIVOS entry of category 2 with the policy and its premium. As I understand the method, it produces nothing and returns 0, because there is no report to generate a certificate from. I could implement what the comment promises, but without a report that would only create a document row with nothing behind it. So I am rewriting the summary to state the truth: it runs after the commit, there is no certificate to produce yet, nothing is done, and 0 is returned. The body stays as it is. I still need to check that the caller does not treat a 0 return as a failure once the contract has succeeded.

While I am in the file, I will also remove nContador from GuardaProyecto. It is declared with a value of 0 and never used. A test should pin down that contratacionpost, after a successful quotation, still reports success and does not expect a certificate document.